On the admin page, a workflow form step can link to core application forms that no longer resolve: the application or form id matches nothing in ChannelVM.Applications. When that happens, the page fails with a null reference instead of working. Unresolved links should be skipped so the admin page keeps working with the forms that do exist.

In two places, a form step's LinkedCoreApplicationForms is projected through FindLinkedCoreApplicationForm, which looks each link up by application id and form id against ChannelVM.Applications. The result is then used directly. The first site calls ToList().ForEach and reads coreForm.Components. The second, inside the containsProcess check, calls Any(z => z.Id == coreForm.Id). Both assume every link resolves. FindLinkedCoreApplicationForm probably returns null when nothing matches, as with a stale link after a form or application is removed. Then both sites dereference null and throw.

I'd rather guard at the call sites than change FindLinkedCoreApplicationForm or prune stale links from the workflow. Other callers might rely on its null result, and pruning data is out of scope. So at the first site I filter nulls with Where(f => f != null) before ToList. At the second I add z != null inside the Any predicate. A dangling link then counts as no match, so a core form only linked through broken references is treated as not contained. A test should build a workflow whose form step links to one valid and one unknown form id. It should check that the first loop processes only the valid form's Components, and that containsProcess comes out true only for the resolvable form, without throwing.